The scoring service picks the target school years for scoring by filtering applications on a bare state number, 1. Nobody reading it can tell that this means pre-registered applications, and the header and inline comments just say "state 1". The filter should say pre-registered by name, with no change to which years come back.

Today the method that lists target years opens a connection and builds a query over Candidatura. It keeps rows where Estado equals 1 and selects distinct AnoLetivoDestino, so each year appears once. The header comment and the inline comment describe this as "state 1". Other services already use EstadoCandidaturaEnum, and the work on communications and form types replaces bare numbers with named values. So I will compare Estado against the integer cast of EstadoCandidaturaEnum.PreInscrito. This file needs a using for the Enums namespace, and both comments need rewording to say pre-registered.

The key assumption is that PreInscrito's underlying value is 1. If it is not, the cast quietly changes which years are returned. I should check the enum definition before relying on it. I keep the explicit int cast because Estado is an int column, and the cast is probably needed for the expression to translate to SQL. A simple check is that the query built from the expression still filters on Estado = 1, and that the years returned are the same as before.